The flash test on a Schermata01 menu label is flaky. If the X pointer rests over the label, a hover colour can follow the flash. The test then times out or fails on the colour list. It should check only that the label flashes orange and then returns to dark grey.

Right now the test records every ForeColor change of the clicked label into Colori. It waits until the list contains the orange ARGB (238, 118, 22) and its last entry is DarkGray. Then it asserts that everything from the first orange onward is exactly orange followed by DarkGray. SkipWhile already discards hover colours that arrive before the flash. But when the pointer sits over the label, another hover colour can be recorded after the DarkGray. The wait then never succeeds because the last entry is no longer DarkGray, or the equality check finds an extra element.

The condition I care about is the two colours immediately after the flash begins. So I wait until at least two entries exist from the first orange onward, and I compare only the first two with Take(2). Anything recorded afterwards is ignored, and I update the comment to say hover colours can come both before and after. A Take(2) of orange then DarkGray still catches a flash that never reverts or reverts to the wrong colour.